Logging in to CityWorks fails when the configured password contains characters that have meaning in a query string or in the login JSON, such as &, + or #. The login should send the password exactly as configured. A wrong password should still be refused and logged.

Today the token request builds the login JSON with plain string concatenation. It then drops that JSON straight into the Authenticate?data= query string. An & in the password ends the data parameter early, and + arrives as a space. A # starts a fragment, so the rest never reaches the server. A quote in the value would also break the single-quoted JSON. So I escape the JSON with Uri.EscapeDataString before formatting the URL, and I build SimpleJSON's value with JsonConvert.ToString using a single-quote delimiter. Hand-escaping only & in the password would miss the other characters.

The existing test only checks that a wrong password is refused. I extend it. It first sets the PATROLSERVICE employee's password in the database to "p&ss+word#1" and configures the same value, then asserts that a 32-character token comes back. Then it clears the cached token and sets "wrong". It asserts an empty token and the "Invalid login name or password" log line.